The tray app window doesn't sit flush in the bottom-right corner whenever the work area doesn't begin at (0,0), for example when the taskbar is docked on the left or the top. It then lands offset from the corner. It should always align with the work area's bottom-right edge, wherever the taskbar is.

In TrayApp_SizeChanged the window is positioned by setting Left to SystemParameters.WorkArea.Width minus ActualWidth and Top to WorkArea.Height minus ActualHeight. Using Width and Height only works when the work area's origin is zero. If the taskbar is docked on the left, the work area's Left is the taskbar's width. Its Right is then Left plus Width, so subtracting from Width alone puts the window short of the real right edge by the taskbar's width. The same problem happens vertically with a top-docked taskbar.

The fix is to use WorkArea.Right and WorkArea.Bottom, which already include the offset. That is simpler than adding WorkArea.Left to Width by hand. With a bottom or right taskbar the origin is zero, so the result is unchanged there. The comment's example should now talk about the right edge at 1920 rather than the width. A test, or a manual check, should dock the taskbar on each side and confirm the window's right and bottom edges meet the work area's edges.